A catapult standing well above an enemy can misjudge which side the enemy is on. When the catapult is high enough that its height-adjusted distance to the target falls to zero or below, it can ignore an enemy right in front of it or aim at one behind it. Target choice should depend only on where the enemy is, whatever the height difference. The fort search should also tolerate a fort destroyed earlier in the same frame.

In both targeting blocks the facing test reads only the sign of x from adjustedVector, which is directionVector divided by distanceAdjustedForHeight. That divisor is distanceToTarget minus the catapult's height above the enemy, and nothing keeps it positive. A catapult high above a close enemy gets a negative divisor, which flips the sign of x and reverses the facing test. At exactly zero the division gives infinities or NaN, so the test is meaningless. The height adjustment belongs to the range check, not to the direction, so I take the sign before any adjustment by using directionVector.normalized. Keeping the division and clamping the divisor would still tie direction to height for no reason. The range comparison against throwMaxRange is unchanged. I also rewrite the comment so it no longer claims the sign is taken after the adjustment.

The fort loop over spawner.spawnedSnowForts reads fort.faction right away. A fort destroyed this frame can still be in the list, so I check fort != null before the other conditions. The test places each local soldier 3 units above an enemy, 2 units before it and then 2 units past it. It should pin down that checkForEnemyInRange is true in front and false behind, for the catapult as well as the other soldier types.